Argument-validation messages in this file and across the editor code are looked up through several different string helpers with unclear names, such as IcS.Jwx, Ppn.Qw7, TuW.e4bM and J00.Osp. Maintainers want a single, clearly named lookup used everywhere, so the code reads consistently and is easier to maintain.

In RangeRectangles, the null checks for range, context and brush each throw ArgumentNullException with a message from IcS.Jwx and a numeric id. Other classes do the same thing through Ppn.Qw7, TuW.e4bM, JpR.tX4o or J00.Osp. Every one of these takes an integer and returns a string, so they look interchangeable. Having several opaque names for one job makes it hard to see that they share a purpose. I'll route each of these calls through EncodedStrings.Get. I'll keep the same ids (218280, 284, 218308) so the messages don't change. I won't touch the strings themselves.

The conditions and exception types stay exactly as they are. I won't rewrite them as nameof or pattern checks, since that would change the messages callers see. Every other file that uses the old helpers has to move over too. Non-exception uses, such as the GetData key in EditorDragDropController, need the same treatment. Any using directive that goes unused afterwards can come out. A test should check that passing null for range, context or brush still throws ArgumentNullException with the same message as before.